The toolbox has a "check for updates" button and a "Check for updates automatically" checkbox, but neither does anything. Clicking the button gives no result, and the checkbox is neither remembered nor acted on. Users should be able to learn on demand whether a newer reader library is published. With the option on, the toolbox should check by itself at start, at most once a day, and speak up only when something newer exists.

Right now btnCheckUpdates and chkAutoUpdate in the designer only have MouseEnter and MouseLeave hooked to control_MouseEnter and control_MouseLeave for the description text. Nothing reacts to a click or to a change of the checked state, and the form has no hook that runs once it is on screen. So I need to wire a Click handler on the button, a CheckedChanged handler on the checkbox, and a Shown handler on the form. I use Shown rather than the constructor or Load because a MessageBox is only meaningful once the window is visible and can own it. The checkbox state should persist, so the handler should write AutomaticallyUpdateCheck into the user settings and save.

The constructor sets chkAutoUpdate.Checked from the stored value. That probably fires CheckedChanged during startup, which is harmless as long as the handler just stores the same value. The check itself compares the installed reader version with the published one and records the time only when it succeeds. Due-ness is decided by the date part of LastUpdateCheck against today. The manual button always shows a message. The automatic check stays silent unless an update exists. Tests should pin down these cases: a newer version is reported and recorded, an equal version reports current, an unreachable address keeps the old timestamp, and the once-a-day rule holds.